The template-loading code in the Valradex Windows UI uses confusing local names. One is `templatescopeS`, with an odd casing and a stray suffix. Another is `ojObject`, which reads like a typo. Both make the scope-to-API mapping and the folder/template parsing harder to follow. Please give these locals clear, conventional names. Behaviour must stay exactly the same, because this is a readability cleanup only.

The method turns `Scope` into a lowercase string and stores it in `templatescopeS`. It maps "user" to "private" and "team" to "shared", and anything else defaults to "private". Later it parses the response into `ojObject` and walks its "folders" and then its "templates" arrays. The names carry no meaning beyond noise, so I'll rename them to `templateScope` and `root`. I'm choosing a plain rename over restructuring, for example a switch on `Scope`, so the mapping logic and its fallback stay exactly as they are. The `IsLoading = false` ordering before parsing also stays untouched.

Each variable is local, so every reference has to change within the method, including both foreach loops over `root`. Nothing outside the file depends on these names. The same cleanup is happening elsewhere: `pitchProp`, `application` for an Inspector, `PerformRequestGET`, and a lambda parameter named `String`. This file only needs its own edits. A test should still pin down that User scope requests "private", Team requests "shared", other scopes fall back to "private", and folders list before templates.